Confirming restaurant orders with store auto-print turned on should run any active user task on the offer price request trigger once for each confirmed invoice. Today that path is not handled for this trigger, so the confirm fails and the tasks, such as an SMS to the guest, never run. Confirming and unconfirming (including the variant that carries a fiscal year per invoice) should succeed, the invoices should become certained or uncertained, and each invoice should queue its message with the template's serial and fiscal year filled in.

GenerateUserTaskInputModelQueryHandler switches on the trigger type and builds an input model for the types it knows, such as the one that wraps an InvoiceSerial. Any other type falls to the default branch, which throws NotSupportedException. UserTaskTriggerType.OnGeneratingOfferPriceRequest has no case. The confirm-order robot step probably asks this query for a model on that trigger, so a confirm with IsStoreAutoPrint set ends in that exception and the user tasks never run.

The robot step for a confirmed order already knows what it needs. It sends Serial, FiscalYear and IsForForeignLang as parameters and builds the robot's model on its own side. So the handler does not need to look anything up. The new case returns request.Parameters unchanged as the response Data. I could instead build a typed model here like the invoice-serial case does, but that would repeat work the caller already does and would tie the handler to the caller's model. Passing the parameters through keeps the handler small, and the other trigger types keep the cases they have.

The things I most want to test need more than one invoice. The command takes a list of InvoiceSerials, so each invoice has to run the task on its own, and the message for one must not carry another's serial. Unconfirming should run the trigger as well, because the step runs with IsStoreAutoPrint whichever way IsConfirmed is set. The fiscal-year variant, ConfirmOrderingWithFiscalYearCommand, takes InvoiceSerialDataDto entries, and it has to resolve the same way. Whether IsForForeignLang changes the template's wording still needs a look. The test does not depend on it.

The test host cannot create restaurant orders, because the lock-details check fails there, as the test just above this one shows. So the fixture makes two sale invoices the way the Sale module does. It sets up a unit, a product group, product D201, a store that credits all products and users, an outgoing document type and a guest audience with a mobile number. Then it adds an SMS template with the text "Order @@Serial of @@FiscalYear" and an active user task on the offer price request trigger. That task sends the template to the guest as its destination correspondent.

The test confirms both invoices with IsStoreAutoPrint and checks through GetFactorHeaderQuery that both are certained. Then it unconfirms the second through the fiscal-year command and checks that it is no longer certained. Last, it reads the pending-registration SMS for the guest's number. These should be exactly three messages: one for the first serial and two for the second, each with the current year. I compare them as a sorted multiset, because the order in which they are queued is not part of the contract. This checks that each invoice gets its own message, with its own serial and fiscal year filled in, and that unconfirming runs the task too.

The test also needs new usings for the user task, invoice, SMS, store and base factor features and DTOs, and for the SmsState and StoreType enums. Nothing else in the test class has to change. Adding a case to the switch does not change any other branch, so the existing tests on other trigger types should behave as before.